The storm sewer depth result still identifies manholes and catch basins through the old element-type enumeration, which is being retired across the result code. The depth lookup should identify these elements through the current domain element type identifiers, so that manholes keep reporting the inflow-side bounding depth and catch basins keep their existing rules.

For "BasicDepthResults_Depth", the code asks the domain data set for the element's type ID and compares it against `DomainElementTypes.Manhole`, `DomainElementTypes.CatchBasin` and `DomainElementTypes.GVFCatchBasin`. A manhole with a valid gravity node returns "BoundingDepthResults_DepthIn" from the node results, or NaN if the node is invalid. A catch basin needs a valid node and a gravity pipe connection. The sibling result classes are moving from `DomainElementTypes`, `SystemDomainElementTypeIndex` and `ModelingElementType` to `DomainElementType` values such as `ManholeElementManager`, `CatchBasinElementManager`, `GutterLinkElementManager` and `Headwall`. This file has to follow, or the comparisons will stop matching the IDs the data set returns.

The mapping is direct: Manhole becomes `ManholeElementManager`, and both catch basin variants become `CatchBasinElementManager`, so the two sides of the catch-basin condition now compare the same value. That makes the second comparison redundant. It could be folded into one check, and I should confirm there is no separate GVF catch basin type that still needs its own match. Only the identifiers change, and the depth fields read and the NaN fallbacks stay as they are. A test should pin down that a manhole with a valid node returns the inflow bounding depth, and that a catch basin without a pipe connection returns NaN.